The inbox gift row's names are hard to read. The row stores its single gift in a field called `gifts`, so it looks like a list. The claim path puts the sender's entries in `gifs`, and the upload callback's flag is called `req`. In the Firebase sender the callback parameter is spelled `rquAction`, and in the invite dialog the friend rows are called `g`. Please rename these so each name says what the thing holds: one gift, a sender's gifts, a success flag, a request callback, friend items. Behaviour must stay exactly as it is.

The inbox item keeps one `Gift` in a private field named `gifts`. It sets it in `SetInfo`. It reads it when removing a rank reward from `giftList`, when matching `fromfbid` for a friend gift, and when parsing `RankRewardGifts` for the gift dialog. The plural name suggests a collection, and it sits next to `gifs`, which really is a list. That list holds every `Gifts` entry from the same sender. I'll rename the field to `gift` and the list to `senderGifts`. The `SetInfo` parameter is also called `gift`, so the assignment has to become `this.gift = gift`. Without the qualifier it would assign the parameter to itself and leave the field null. That would break both the rank path and the friend path, so it's the one spot to check carefully.

The lambda passed to `UpdateGifts` receives a bool that means the upload succeeded. Calling it `success` reads better than `req` in the `if`. Its body only sets flags such as `claimDone`, for Update to act on. I'm not touching that threading arrangement, only the name.

In the Firebase controller, `rquAction` looks like a typo of `reqAction`. It appears in `SendInvitedGift`, `SendNormalGift`, `SendGet` and `SendCheck`, both as a parameter and at each null check and invocation. Those are all local parameter names, so callers that pass the callback by position are unaffected. Any caller using a named argument `rquAction:` would break, so I should search the project for that before finishing. The `g` array in the invite dialog becomes `items`. Its loop, which sets `isOn` on each row, stays the same.

I'm keeping this to a pure rename rather than tidying the repeated `AppFacade.Instance.GetDataManager()` calls alongside it. That keeps the review trivial. There's nothing new to unit-test. The checks are that the project compiles and that two manual claims still work. Claiming a rank reward should remove it from the saved list and show its count. Claiming a friend gift should clear all of that sender's entries before the upload.